A raw string or byte call through this client often gets no reply and runs until its timeout, even when the server answers at once. The poll loop waits while holding the lock that the worker needs to store the reply. Replies should arrive as soon as the worker has them.

Both poll loops, the string one in GetRawString and the buffer one below it, check lastString or lastBuffer, call Thread.Sleep(1) when nothing has arrived, and continue. The loops probably run inside a lock on lockLastBuffer. Thread.Sleep keeps that lock held, so the worker that writes the reply under the same lock can only get in during the brief moment between iterations. In practice it can be shut out until the timeout, and the call fails although a reply exists.

I'll switch both sleeps to Monitor.Wait(lockLastBuffer, 1). This gives up the lock for the wait and takes it back before the next check, so each loop keeps its shape. Monitor.Wait throws if the thread does not own the lock, so I still need to confirm that both loops really sit inside lock(lockLastBuffer). Moving the sleep outside the lock would also work, but it breaks up the loop. Waiting on the same object leaves room for the worker to Pulse it later for a faster wake-up. Even without a Pulse, the 1 ms timeout keeps polling going, and error and timeout checks still run on every pass. I'll update the summary comment to say the lock is not held while waiting. A test should show that a call whose server replies at once completes well before its timeout.